The thermohydraulic certification screens decide which tabs are enabled by comparing intervention IDs against bare numbers such as 11 through 18. The numbers say nothing about what they mean, and the same values are repeated across several user controls. A typo or a later renumbering would silently enable or disable the wrong tab. I want every one of these checks to name the intervention it refers to, for example heating, air conditioning or flue types. The set of enabled tabs must stay exactly the same for every existing certification.

In this control, the tab-enabling code casts `DatiGenerali` to `DatiGeneraliImpiantoTermoidraulico`. It then calls `Interventi.Exists` with literal IDs. ID 16 gates `tabRiscaldamento` and 17 gates `tabClimatizazzione`. Any of 13, 14 or 15 gates `tabCannafumaria`, and 11 or 12 gates `tabAerazioneVentilazione`. The `?.` combined with `== true` turns a failed cast into a disabled page. Two sibling controls in the same namespace repeat the same literals for the ventilation tab, and one of them also for the flue tab. One of them also uses 18 for `tabRefrigerazione`. The literals carry no meaning, so a reader has to know the catalogue by heart.

I will compare against named members of `Intervento.Enum`, cast to `int` because `x.ID` is an integer. The mapping is as follows:
- 16 is `ImpiantoRiscaldamento` and 17 is `ImpiantoClimatizzazione`.
- 13, 14 and 15 are `CaminoSingolo`, `CannaCollettiva` and `CannaCollettivaRamificata`.
- 12 is `RealizzazioneApertureAerazione` and 11 is `RealizzazioneApertureVentilazione`.
- 18 is `ImpiantoRefrigerazione`.

A named enumeration keeps the values in one place, which scattered private constants in each control would not. I leave the null-handling pattern and the if/else shape untouched, so only the compared values change in form. This works only if each enum member carries exactly the old number. I need to confirm that against the enum's declaration and against the IDs actually stored in the data.

The same replacement has to go into the other controls that test these IDs. The code between the flue and ventilation blocks in this file probably needs a look for more literals. Some comments still cite numeric IDs; they stay accurate as long as the values match.

A test should build general data with each intervention ID and check that only the expected tab becomes enabled. It should also cover the combined cases and a non-thermohydraulic `DatiGenerali`, where every tab stays disabled.